On the 空調機器明細 sheet, a packaged air conditioner such as PA-56R shows only its floor, part number, name, count, amount and total. Nothing marks it as air-conditioning under the room, and none of its spec values appear, even though the user's output-spec switches in SpecDB.mdb select which ones should print. The row should carry "(空調)" under the room, with the selected spec lines below it and the power supply on the first spec line. Estimates for air-conditioning equipment otherwise go out without the capacity data customers need to compare units.

When the print module moves an item into the work area with Kiki_Wk_Set, nothing marks the current group as the air-conditioning group. The branch keyed on P_D.KyokusyoPrn = "空調" is probably never reached for PAC items. Because of that, nothing calls for spec data when a PAC item (IsPAC on its KikiFlg_N) lands on the 空調機器明細 sheet. The sheet gets the main line, but no "(空調)" marker and no spec lines. The total then sits directly after, in row 7. The existing test covers only that main line, the total, the ventilation sheet, and that User/SpecDB.mdb exists afterward.

The fix has two parts. First, right after Kiki_Wk_Set, when mintNowGroup = 20 I set P_D.KyokusyoPrn to "空調". That ties the marker to the group currently being printed rather than deriving it per item somewhere else. Second, inside the existing "空調" branch, once IsPAC confirms a packaged unit, I call SetSpecData with the trimmed Hinban, frmMain.flexSpecOut and intCnt. This fills the spec rows the same way other spec output is probably filled, so I don't have to write a second formatter. The gIni.intMitu_Set / IsPAC_Set handling that follows stays as it is.

The formatting rules need care. The switch rows for group 20 are matched by position, and rows 1 and 2 are skipped. So spec entries have to be at RecNo 3 or later to show up. The power supply value is not printed on a line of its own. It is joined to the first spec line: that line is padded to 26 characters and the voltage follows. That holds even when the power-supply switch comes before the capacity switch in RecNo order. The switches still come from the user's SpecDB.mdb, which is copied from the master on first use. So whatever sits in the master when the user copy is first made decides the output. Whether SetSpecData rounds 5.6 kW to the "0.0" DispForm exactly as expected still needs a look.

For the test, I put two switch rows into the master Msta/SpecDB.mdb for group 20: Den_v at RecNo 3 (電源, V) and Cool_p at RecNo 4 (冷房能力, kW, "0.0"), both with Mitu_Sw set. Then I read back several cells. Row 5 still holds floor, part, name, count and amount. Column 1 of row 7 is "(空調)". Column 3 of row 7 is "冷房能力 5.6 kW" padded to 26 followed by "200V". The total moves to row 8, column 9. The ventilation sheet must still list only VF-100A, GR-100W, VF-150B and DU-100, so the air conditioner does not leak there.

The separate File.Exists check on User/SpecDB.mdb can go. The switches were added only to the master copy, so the spec line appearing on the sheet already proves they were read through the user's copy made from the master. That is a stronger check than the file merely existing. I'll update the summary comment so it describes the marker, the positional skip, and the power supply being joined to the first line.